The UI tests that open YAC files through the real file dialog are unreliable under Mono. When the dialog is confirmed while image thumbnails are still being built, it can hang, and the whole test run stalls. The tests also cannot reopen a file while the editor has unsaved edits, because the "save changes?" prompt appears before the file dialog and nothing answers it. Opening a file in tests should run to completion every time and should be able to answer that prompt.

Today the `File(path)` step writes the path into the dialog's editable ComboBox and immediately clicks the accept button. Under Mono the file dialog builds thumbnails for image files in the background. Closing it in the middle of that work can freeze it. I can't easily hook the dialog's internal thumbnail progress, so the simplest fix is to pump messages before clicking. I loop `Application.DoEvents()` with 10 ms sleeps for about a second, which lets the pending work drain. A plain `Thread.Sleep` would block the UI thread and let nothing finish, so it wouldn't help. The cost is a second per file open, which I accept.

`Open` currently takes an optional file name and only queues the file dialog step. No test seems to need a name other than "data.yac", so I fix the name. In its place I take `params Action<Form>[] steps`. These steps are placed before the file step, so a caller can answer the save confirmation first, for example with `No`, and then the dialog gets the path. With no steps the behaviour matches a plain open. Any callers that passed a name need a look and must change.

This pairs with the main form rebuilding its BindingSource on load and binding with `OnPropertyChanged`. Together these make "edit, then open another file" a real scenario, which is exactly when the prompt appears. A test should pin that down: edit a field, reopen with `No`, and check that the new file's values show and the old table isn't written back.